The project does not build: in the DLL error-checking and data-reading helpers, the local that holds the application settings is declared with a type that does not match what `AppSettingsProvider.Settings` returns. The helpers should compile again without any change in behaviour.

Both `CheckDLLError` and the later method that handles the DLL's return code declare the settings local as `AppSettingsProvider`. But `AppSettingsProvider.Settings` probably returns the settings object itself, not the provider, so the assignment does not type-check. The fix is to declare the local as `Settings.AppSettings`, the type the property actually yields. I qualify it with the `Settings.` namespace so it is not confused with the `Settings` property on the provider. I also rename the local to `appSettings` so the name matches what it holds.

Using `var` would also compile, but it would hide the same kind of mismatch next time. Changing the property's return type would touch every other caller. I still need to check whether either method reads the old local name further down; any such use must follow the rename. The same build pass also fixes the `NotificationLevel.Info`, `Properties.Resources` and set-port resource key issues elsewhere. The test is a clean build, plus a check that a failing DLL return still produces the same error text and title.